The policy print dialogs pass the company code into `CodigoPoliza` through `Convert.ToString(_codigoEmpresa)`. The field already appears to hold the value in the form the constructor expects, so the wrapper is noise. I'd like these construction sites simplified so the code reads clearly, without changing which company, branch, line, policy or annex gets printed.

In this dialog, both `IsMdiChild` branches build a `CodigoPoliza` with the same arguments: the company code wrapped in `Convert.ToString`, the branch as `Int64`, the line and policy as `Int32`, the annex from `plAnexo.Value.ToString()`, and 0. The result then goes to `Clases.ImpresionPolizas` for printing. `_codigoEmpresa` is probably already a string. In that case `Convert.ToString` resolves to the string overload, which returns the value unchanged, including null. Dropping it therefore changes nothing at runtime and only removes clutter. I still need to check the field's declared type and the first parameter of the `CodigoPoliza` constructor. If the field is not a string and no matching overload exists, passing it directly will not compile. A non-string field could also bind to a different constructor and silently change meaning.

The sibling print dialog has the same two construction sites and gets the same treatment, so the pattern stays consistent. That dialog also gets loop and variable renames such as `RAMO` to `sucursal` and `dr` to `dt`. The printing class gets similar small clarity fixes. A test should confirm that printing from an MDI child still produces a `CodigoPoliza` carrying the same company code as before.